The data-access helper that builds insert, update and where-clause SQL is hard to read because of confusing names. The insert path collects column names and values in two lists called `sets` and `sets1`, the update path calls its primary-key conditions `wheredSets`, and the expression-to-SQL helper is spelled `BinarExpressionProvider`. This is part of a naming cleanup across the project. The names should say what each thing holds or does. The SQL that is generated, and every other behaviour, must stay exactly the same.

The insert method walks `PropertyListMap`. It skips properties marked `IsDbGenerated`, throws an `ArgumentException` in the checked case, and puts each property name into one list and a quoted value into another. A `DateTime` is formatted as "yyyy-MM-dd HH:mm:ss" and anything else goes through `SqlText`. The two lists are joined with commas into "insert into {0} ({1}) values ({2})". At the moment they are called `sets` and `sets1`, which suggests SET clauses. That is misleading in an insert, and the suffix says nothing about what the second list holds. I'm renaming them `columns` and `values` so the format string reads naturally against its arguments.

The update method has the same problem in a smaller way. It gathers "name = 'value'" pieces for the key properties into `wheredSets`, throws "没有设置主键。" when that list is empty, and joins the pieces with " AND " after "where". "wheredSets" looks like a typo for "whereSets", so I'm using that name. The count check, the exception text and the join separator stay as they are.

The expression translator is named `BinarExpressionProvider`, which is a simple misspelling of "Binary". It is private, so every caller is inside this class. There are two where-clause builders that hand it the body of a lambda when that body is a `BinaryExpression`, plus the recursive call inside the general expression-conversion method. All three have to move to `BinaryExpressionProvider` in the same edit, or the class won't compile. Because it is private, no other file should depend on the old name. A quick project-wide search is still cheap, to make sure nothing reaches it by reflection or by string.

I considered doing more while I'm here. The two where-clause builders repeat the same "where " concatenation, and the value-quoting logic could be pulled out into one place. That is a behavioural refactor, though, and this pass is a pure rename that matches the other renames in the project: `loadedElements`, `clearCache`, `skinShow`, `persistent` and others. Keeping it to names means the only way to get this wrong is a missed reference, and the compiler will report that. Restructuring can come later as its own change.

There are few edge cases, because no logic changes. The one thing to watch is to rename only the local identifiers and leave the SQL literals alone. The word "values" appears both in the insert template and now as the list name, and the keyword inside the format string must stay exactly "values". The same goes for "where" in the update template next to `whereSets`. `Debug.Log(sql)` and the creation of the `Instruction` objects stay untouched.

For checking, the useful test builds the SQL for a fixed entity and a fixed lambda, then compares the strings with what the current code produces. That means an insert with a `DateTime` property and a string property, an update with one key and with two keys so the " AND " join is covered, an update with no key that must still throw, and a where-lambda with nested binary nodes so the recursive path through `BinaryExpressionProvider` runs. Identical output before and after is the whole point of the change.